The practitioner contract screens in the clinic administration view model hold awaited endpoint results in locals called `temp` and `temp2`. One holds the contracts reloaded after a dialog closes. Another holds a contract's appointment types before they are deleted. A third holds the list reloaded after a contract is removed. The names say nothing about what the values are, so a reader has to trace each call to know what is being iterated or wrapped. Each of these values should have a name that states what it holds. The dashboard search text has the same problem. Behaviour must not change.

Several handlers in this view model follow the same pattern. They show a dialog with `view.ShowDialog()`, then await `GetContractForPractitioner(Employee.IdEmployee)`, store the result in a local named `temp`, and wrap it in a `BindableCollection<Employee_Clinic>`. Some handlers assign that collection straight to `Contracts`. Others assign it to `_contracts` first and then set `Contracts = _contracts`. The delete path does two fetches in one method. It reads the appointment types for the selected contract into `temp` and loops over them with `DeletePractitionerClinicAppType`. After `DeletePractitionerClinic` it reloads the contracts into `temp2`. The numbered suffix exists only because two generic names were needed in one scope.

The code works. The problem is readability. In the delete method `temp` and `temp2` hold different kinds of data: appointment-type records, then contracts. Nothing but the call on the right-hand side tells them apart. Someone changing the delete order, for example to fix the partial-failure behaviour the comment describes, could easily mix them up.

I'll rename the contract reloads to `contracts` and the appointment types to `contractAppTypes`. `contracts` doesn't collide with the `_contracts` field or the `Contracts` property, because C# is case-sensitive and the field has its underscore. In the delete method the appointment-type local and the contract local now have different names, so no numbering is needed. I'm leaving the loop variable `practcat` as it is, even though its meaning is unclear. Renaming it is optional, and I want to keep this pass small.

I'm not folding the repeated reload-and-assign sequence into a helper, although the repetition invites it. Some handlers write to `_contracts` before `Contracts` and others assign `Contracts` directly. That difference may matter for property-change notification, so merging them is a behavioural question that deserves its own look. Plain renames carry no such risk.

`DashboardViewModel.Search` has the same kind of `temp` local holding the text box contents. I'll rename it to `searchText` so the naming is consistent across both view models. Every use is inside the same lambda, so nothing else is affected. No test can observe these renames. The existing contract add, edit and delete flows, plus a practitioner search, should behave exactly as before, and a clean build is the real check.